Today the main window of xtune only offers internet speed-up, the general settings and exit. Users who want to tune system-level behaviour can't reach any screen for it. Examples are unloading DLLs that are no longer used, skipping link-info resolution for shortcuts, keeping the kernel out of the paging file, boot optimisation, the second-level data cache size and the I/O page lock limit. They have to edit the registry by hand. The main menu should offer a "システム高速化" entry that opens a dialog for these options. That dialog should show the current values, write back exactly what the user chose, and offer a way to restore the defaults.

The main form, frmMain, is currently a short vertical stack of three 160×24 buttons. cmdInetSetting is the first. cmdSetting sits at (8, 40) with TabIndex 1, and cmdExit sits at (8, 72) with TabIndex 2. The only dialog it launches besides the settings dialog is frmInetSetting. cmdInetSetting_Click builds that dialog, shows it modally with the main form as owner, and disposes it. A system tuning dialog, frmSystemSetting, is being built alongside this work with its own checkboxes, numeric fields and apply/default/cancel buttons. Nothing in the main form lets a user reach it, so the missing piece is an entry point.

I'll follow the existing pattern. I'll declare a cmdSystemSetting button field, construct it in InitializeComponent next to the others, and give it the same 160×24 size and the label "システム高速化". I'll wire it to a cmdSystemSetting_Click handler that mirrors cmdInetSetting_Click: new up frmSystemSetting, ShowDialog(this), then Dispose. I could fold both launchers into one generic helper, but with two call sites that would be premature. It would also break the designer-style layout the file already follows, so I'll keep the handler inline and parallel.

I'll put the new button right under the internet one, so the two speed-up actions sit together above 設定 and 終了. That means it takes (8, 40) and TabIndex 1. cmdSetting moves down to (8, 72) with TabIndex 2, and cmdExit moves to (8, 104) with TabIndex 3. Keyboard tab order then still matches the visual order. I also need to add the button to this.Controls, or it won't appear at all. I'll add it between cmdSetting and cmdInetSetting, following the reverse order the other buttons already use there. One thing still needs a look: cmdExit now ends 32 pixels lower than before. The form's ClientSize and the grpStatus group box are set elsewhere in InitializeComponent, and I need to confirm the bottom button isn't clipped or overlapping.

The dialog itself is where the real behaviour is, and the tests should pin that down rather than the menu wiring. One test sets SystemSetting to its defaults on Win32NT and opens frmSystemSetting. It asserts chkBootOptimizeFunction starts checked, then flips every checkbox and sets nudSecondLevelDataCache to 512 and nudIoPageLockLimit to int.MaxValue. After clicking cmdSet, it reloads and expects AlwaysUnloadDLL, LinkResolveIgnoreLinkInfo and DisablePagingExecutive to be 1, BootOptimizeFunction to be "N", and the two numbers to survive exactly. The int.MaxValue case checks that the numeric control's maximum doesn't reject the value, since setting Value above Maximum throws rather than clamping.

A second test covers SetDefault. It expects DisablePagingExecutive and SecondLevelDataCache back at 0, BootOptimizeFunction at "Y", and the Explorer policy value LinkResolveIgnoreLinkInfo deleted, not just zeroed. It also covers the Unix platform branch, where SetSetting writes only the Explorer-side values, so the kernel and boot values keep their defaults. The menu button needs no test of its own beyond compiling against the new form type.